Several script features misbehave or are missing, and the interpreter tests need to cover them. Editing a TinTin-style trigger in the trigger editor and saving it breaks the trigger. Reconnecting in the same tab duplicates triggers and events, and tickers are not kept with the profile. A bare #alias or #variable prints an error instead of listing the current definitions. Several other behaviours also need test coverage:

- `*` wildcards and `^` anchors in actions
- `#continue` inside `#loop`
- `#return` outside a function
- gmcp-named events
- timestamped logging started from the profile

Users rely on all of these in their profiles, so they need to work dependably.

The interpreter tests cover actions, control flow, events, logging, profile persistence and error reporting, but they miss several cases users run into. The trigger editor removes a trigger and re-adds it from the pattern text with `Triggers.Add(pattern, action, …)`. That compiles the text again, so a TinTin pattern like "%1 waves at you." probably ends up as a raw regex that no longer matches. In the other file, the editor now passes `existingTrig.Pattern` when the text is unchanged and keeps the trigger's class, and its duplicate action passes the trigger's compiled `Pattern` too. So the test should do what the editor does: define the action with #action, look it up by `PatternSource`, remove it by `Id`, then re-add it with the overload that takes the compiled `Pattern`, priority 5.0, and the class, source file and engine. Finally it feeds "Ann waves at you." and expects "wave Ann".

For matching, I add more cases to the actions test. The gag becomes `{*spam}`, a `*` is used mid-pattern in "The %1 * you", and `^You are hungry` is used as an anchor. "Now you are hungry" must not fire the anchored action, while "You are hungry" must. The sent list grows to include "star orc" and "eat". The shown count rises to 6 because the three new lines are not gagged, and the spam line must still be absent.

For control flow, I want `#continue` inside `#loop` to skip only the current iteration, giving c1 and c3. I also want `#return` outside a function to stop only its own block. So "#return;say halted" sends nothing, and the next input, "say one;say two", still sends both commands. That guards against a return flag that leaks into later input. On events, I check that an event named "gmcp.Core.Ping" fires when `HandleGmcpPacket("Core.Ping", "")` arrives. For logging, `SessionManager` now calls `Interpreter.StartLog(profile.LogPath, profile.LogTimestamp)` when the profile's logging option is enabled and the path is non-blank. The test calls `StartLog(path, timestamp: true)` directly and matches the last log line against a `[hh:mm:ss]` prefix followed by the received text.

The profile round-trip matters most. `ProfileDataService.Apply` already runs again on reconnect in the same tab. Aliases, variables and macros are keyed and replace themselves. Triggers and events were simply added again, so a reconnect doubled every action and every event handler. Apply now skips triggers whose `PatternSource`, `Action` and `Class` match one already held, and skips events with the same name and body. I prefer matching on content to clearing everything first, because clearing would also wipe definitions loaded from script files. Tickers were not saved at all. `ProfileData` gains a ticker list, and Apply recreates each ticker through `CreateTicker`, which replaces one of the same name, then pauses it if it was saved disabled.

The test becomes async. It defines a 0.3-second ticker, saves the profile, then runs #unticker so the first harness stops firing. It applies the loaded data twice, as a reconnect would. It asserts "typed" appears exactly once, there are exactly two triggers and one event, and the ticker sets the variable within a bounded five-second poll. It also checks that `Seconds` is 0.3, then runs #unticker again to leave no timer running.

Last, a bare #alias or #variable should list definitions in the form "  #alias {k} {kill}" rather than printing the "requires {name} {body}" error. The error test therefore defines an alias and a variable first and looks for those listing lines. It keeps the #math error, the UNKNOWN COMMAND catch and the unclosed-brace handling as they were.